The ConversionTests helper that repoints the ServerDB setting edits and saves the program's real configuration file on disk. A test run should not rewrite that file or leave a changed ServerDB behind. The override should stay in memory and affect only what the program reads while under test.

Today SetServerDB opens the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with OpenMappedExeConfiguration. It changes ServerDB, calls Save, and then RefreshSection("appSettings") so the program sees the new value. That writes to disk every time a test calls it. Any value left at the end of a run stays in the file, and tests that share it can interfere with each other. It also counts on Mono re-reading the section after the refresh.

What I want is to change the Configuration object Mono has already loaded for ConfigurationManager. I reach the private static "configSystem" field on ConfigurationManager by reflection, read its non-public "Configuration" property, and set the value in AppSettings without calling Save. This ties the helper to Mono's internal names. If either member is missing, GetField or GetProperty returns Nothing and the helper probably fails with a null reference. A test should check that ConfigurationManager.AppSettings("ServerDB") returns the new value right away and that the config file on disk is unchanged.